Deleting a Gdt plan that has no seid does not work properly. The plan gets identified only by its name (des1), and the existence check does find it that way, but the delete itself still matches on seid. With an empty seid it can mark the wrong row, or no row at all, and the cascade that pauses the plan's units then has nothing to read back. A delete by name should mark only the named seid-less plan, and only its units, as deleted. Other plans on the same account must stay untouched.

Today deletePlanSpecific always updates AD_BASE.GdtAD1 with "seid=@seid", scoped by cid, accid and pause<>-1. For a plan that is known only by des1 and has an empty seid, that condition becomes seid=''. It misses rows where seid is null, and it would hit every seid-less plan on the account rather than the one named. After the update, DeletePlan re-reads the plan with GetPlanBySeidWithPaused using the same empty seid. That re-read does not reliably pick out the named plan, so the cascade to the units either stops with a GETDELETEDPLANDB failure or works from the wrong row.

I plan to branch on string.IsNullOrEmpty(planInfo.seid). When it is empty, the WHERE becomes "des1=@des1 and (seid is null or seid='')", which limits name matching to rows without a seid, and I bind @des1 alongside @seid. I considered re-reading by name after the delete, but a paused-by-name lookup probably does not exist. The existence check already holds the row it found by name, so for the seid-less case I take checkPlanExistRes.MyGdtPlan instead of re-reading. That gives the cascade the correct src1 to pause the units. The comment near the delete call also needs updating, because it currently says matching is by seid=''.

The test creates two seid-less plans, A and B, on one account, plus one GdtAD2 unit under each. It deletes by des1 "A" and checks four things: the result is SUCCESS, A is gone from GetPlanByPlanName, B is still there, and only A's unit has pause set to -1 while B's unit stays at 0.